In the chunk compression routine, the MemoryStream that receives the deflated output is named as if it held uncompressed data. The name misleads anyone reading or changing the code about which bytes are compressed. It should be renamed to describe what it actually holds, with no change in behaviour.

UpdateCompressedChunkData opens a MemoryStream with a capacity of 1024 and wraps it in a DeflateStream in Compress mode, with leaveOpen set to true. It writes BlockIDs and then BlockOrientations through the deflate stream. After the deflate stream is disposed, it sizes a new array to the stream's length, passes it to SetCompressedChunkData, rewinds, and reads the bytes into CompressedChunkData. The MemoryStream only ever holds deflated bytes, yet it is called uncompressedStream. That name invites mistakes, such as reading it as the raw block data or mixing it up with a decompression path.

I rename the variable to compressedStream and update every use: the DeflateStream constructor, the array size, the Position reset and the Read call. The variable is local, so nothing outside this method needs to change. Behaviour stays exactly the same, so no new test is needed. The existing round-trip of compressing and then decompressing chunk data should still pass.